The config helpers in the Util namespace contain dead locals. In this file, both the read and the write methods compute a config file path that is never used. Similar leftovers exist elsewhere. This clutters the code and raises compiler warnings. The code should be tidied without changing behaviour.

In both the read and the write methods, the code opens the configuration with ConfigurationManager.OpenExeConfiguration, using the executing assembly's location. It then assigns mapPath from config.HasFile and config.FilePath, and never reads it again. Everything that follows works only through config.AppSettings.Settings. Reading HasFile and FilePath only queries the already-open configuration, so dropping the local should not change which file is read or written. It also leaves the missing-key handling unchanged: a missing key and a null value still both return "Not Found".

I'm removing the variable rather than logging or returning the path. Nothing calls for that, and it would widen the method contracts. The same cleanup goes into the sibling utilities in the same pass: ProcessUtil's unused LastProcessList field, the temporary ss in GetAppSetting, and the unused Assembly local and System.Reflection using in JsonUtil. No test should need to change. Existing reads of present, missing and null-valued keys, plus a write round trip, should pass as before.